Editing an article from the article list does not work properly. When the edit window opens, it asks how to recompute the prices from the VAT code, even though the user has not changed the VAT code. The quantity box is empty instead of showing the article's stock. The family and size-system pickers do not behave as their change handlers expect. The window should open quietly on the article with its stock shown. It should ask about prices only when the user actually picks a different VAT code. Saving an edited description must leave the stock unchanged.

Today the form binds almost every article property in one Bind call. That call includes PostalCodeLookup to "famiglia" and CategoryLookup to "tgSistema". Right after it, OnVatCodeChanged is attached to VatCodeLookup.EditValueChanged. When the binding pushes the article's current VAT code into the lookup as the window opens, that handler fires and asks the user how to recompute the prices. The user has picked nothing, so the question is pointless, and answering it could change prices nobody meant to touch. The quantity box, _codeEdit, is not bound at all, so it never shows the article's stock.

For the VAT question, I attach OnVatCodeChanged only once the form's Load event has run. Whatever value the lookup holds when the window opens then raises nothing, and any later pick still asks. I could instead guard the handler with an "initializing" flag, but that adds state the handler must check on every call. Deferring the subscription keeps the handler unchanged and makes the rule clear in one place.

For the family and size-system lookups, OnFamilyChanged and the size-system handler read the lookup's value as the record's gid. Binding them to the reference properties probably feeds them something else, likely the persistent object, so I drop those two from the binding. Each lookup then keeps its gid value as before, and the handlers that depend on it keep working. I bind _codeEdit to "esistenza" so the quantity box shows the stock. I still need to confirm that "esistenza" reflects the stored stock (giacenza) the test sets. I also need to confirm that the binding cannot write an edited value back and change the stock when the form saves. The test has to assert that the stock is unchanged after saving.

A test should seed an article with a VAT code, producer, category and stock. It then opens the edit from the list with the first row focused and answers any message box automatically, recording each caption. It should assert that the quantity box shows the stock and that no VAT question was asked on open. It should then type a description and save, and assert that the new description is stored while giacenza keeps its original value.